A stay whose checkout time is earlier in the day than its check-in time is billed one day short in the expected folio total. The transaction list also does not show the net charge amounts correctly. Both should be fixed so folio totals and exported amounts are right.

The day count takes the full `EndDate - StartDate` span, casts `TotalDays` to int and adds one. The cast truncates, so check-in at 14:00 on the 1st and checkout at 10:00 on the 3rd gives 1.83 days, then 1 + 1 = 2 instead of the 3 the comment promises. The cause is the time of day, not the calendar. Rounding would still depend on the hours, so I'll subtract `.Date` from `.Date`. That counts whole calendar days, and same-day stays still give 1. The comment should then say that only dates count.

Separately, `NetCharge.ToString("en-us")` passes the culture name as a format string. It has no digit placeholders, so the amount itself is probably never printed. Passing `CultureInfo.GetCultureInfo("en-us")` gives the intended US formatting and needs `System.Globalization`. Tests should cover a stay with checkout earlier than check-in time, and check that a charge like 123.45 comes out as "123.45".